When a conveyor is placed at a tile other than the one the mouse hovers over, its direction comes out wrong, because it is aimed at the hovered tile and not at the requested position. For example, placement may be driven by a drag or by code. The direction should run from last frame's hovered tile toward the tile being placed, so that conveyors face the way the user is laying them.

Right now `PlaceConveyor(int x, int y)` takes its position as parameters, but it works out the direction with `Utility.Direction.GetDirectionTo(InputInfo.GetHoveredTileLastFrame(), InputInfo.GetHoveredTile())`. So x and y are never used for orientation. Whenever the caller passes a tile that differs from the current hovered tile, the conveyor points at wherever the cursor is and not at where it is being put. The doc comment already says that a mismatch between x, y and the hovered tile should be handled, for example first conveyors in level editors and town maps pointing at the direction arrows. The code does not honour that.

The fix is to use `new Vector3(x, y, 0)` as the target, which makes the given tile the source of truth. I'll also reword the summary so it no longer claims the method reads `GetHoveredTile`. Callers that pass the hovered tile still get the same result. A test should place a conveyor at a tile away from the hovered one and check that its direction comes from last frame's hovered tile toward (x, y). I should also check callers that may have relied on the old behaviour.